The local variable names in the tour seeding code are misleading and inconsistent. In `LoadTour` and `SaveSeed`, the same bye-score settings are called `LittleStepPoints` in one method and `SmallStepPoints` in the other. Every SQL string is held in a variable called `rangeQuery`, even when the query has nothing to do with a range, and the caller receives the round reference into a variable named `size`. Readers have trouble telling what each value means. I want clear, consistent names so the seeding logic is easier to follow and maintain. Behaviour must not change.

`LoadTour` and `SaveSeed` both start by calling `ReadSettings` with two out parameters. From how they are used, these are the points given to a player who draws a bye. The int value is what a bye game stores in `NSCOREPLAYER1`, and it is added to or subtracted from `NMP` and `NROZNICAMP` (or `Small` and `Difference` on the in-memory `TourPlayer`). The decimal value goes into `DDP` (or `Big`). `LoadTour` calls them `LittleStepPoints`/`BigStepPoints`, while `SaveSeed` calls the int `SmallStepPoints`. The "step" wording hides their purpose, and the mismatch between the two methods hides that they are the same thing. I'll call them `byeSmall` and `byeBig` in both methods, which ties them to the Small/Big fields they adjust. The string `step` built from `FormatDp` can keep its name, since the point here is only readability.

Both methods also keep reusing one `rangeQuery` variable for unrelated statements: MAX(LROUNDREF), NLP lookup, the game select, the round BSYSTEM update, and the TOUR_PLAYER and GAME updates. None of them is a range. A plain `query` is honest for the reused one. The inner update inside the reader loop in `SaveSeed` has its own variable, declared while the outer query's reader is still open. I'll name it `updateQuery` instead of `rangeQuery2`. An alternative would be a separately named variable per statement. That would be more churn and would not make the reuse pattern clearer, so I'll keep one reused variable per method.

Renaming is only safe if nothing else observes these names. They are all locals, so no signature changes. The out parameters of `LoadTour` (`players`, `roundRef`, `roundNo`, `error`) stay as they are. The caller is a different matter. In the form code that handles seeding, the second out value of `LoadTour` lands in a local called `size` and is then passed to `SaveSeed` as its `roundRef`. That name is wrong and makes the call look like it passes a count. I'll rename it `roundRef` there. The same sweep covers similar misnamings elsewhere: the `cbAlignentResetType` typo (the control and its handler must be renamed together, including in the designer file, so that probably still needs a look), `rundNo`, the dialog variable `w`, `xrank`, `sql1`, and the HH export's `wspom`/`rs`/`opscalp`/`plscalp`.

The edge cases are about not changing semantics by accident. The condition for detecting existing results in `LoadTour` is unchanged: `NSCOREPLAYER1` nonzero and different from the bye small value, or `NSCOREPLAYER2` nonzero. The bye undo in `LoadTour` still subtracts the big value from `Big` and the small value from both `Small` and `Difference`. In `SaveSeed` the same two values are still subtracted when an old bye is reverted and added for a new bye. The SQL text produced must be byte-for-byte identical. I'll check that each concatenation still uses the same operand in the same position, in particular that `NMP` and `NROZNICAMP` both get the small value and `DDP` gets the formatted big value.

With the `size` rename, `SaveSeed` must still receive the value `LoadTour` wrote to the second out parameter, not the round number. Mixing up `roundRef` and `round` in the caller would silently update the wrong ROUND and GAME rows.

There is no new behaviour to test, so a test should pin down equivalence. Against a test database, seed a round that contains a bye. Check that the TOUR_PLAYER `DDP`, `NMP` and `NROZNICAMP` adjustments and the GAME row for the bye table match what the current code produces. Then reseed and confirm the old bye is reverted exactly. Also assert that `LoadTour` still reports `RESULTS_FOUND` when a non-bye score exists in the current round.